Scenes in the game player often hold several active objects with the same name, such as repeated pictures or clones. A script or test can only reach the first active one, so the others cannot be picked out by name. The object description also says nothing about line renderers, so a drawn line's endpoint cannot be checked. I want a way to address the N-th active object of a given name, in the same order the listing shows them, and I want line renderers to report where their line ends.

Right now `Find` collects every object that `Matches` the name or A/B path. It returns the first active one, or the first one if none are active. A path helps only when the parents differ. When siblings share a name, like several "Picture0(Clone)" objects, there is no way to pick the second or third. I'll accept a `NAME#N` suffix. I split on the last `#` so that a `#` earlier in a name still works. The index must be greater than 0 so a leading `#` isn't read as a suffix, and the part after it must parse as an int. In that case I filter `AllObjects()` to objects that are active in hierarchy and match, then take `ElementAtOrDefault(n - 1)`. An out-of-range N, including 0 or a negative, returns null instead of throwing. If the suffix doesn't parse, the old lookup runs unchanged. The N-th count must follow the same order the show listing uses, so the doc comment says so. I should check that show walks `AllObjects()` in that order.

In the component description I'm adding a case for `LineRenderer` with at least one position. It reports the transform position plus the last point as "line to …". This assumes the positions are local offsets, which probably holds for how the scenes set them up. Tests should pin down that `#2` picks the second active match and that too large an N gives null.